When a feature from a FIMT-format fireline layer is copied to the FireLine layer, coded integer fields such as FLType and DivisionID can come across wrong or empty. Copying should carry those coded values over intact, so that copied firelines keep their type and division.

GetFIMTFieldValue in modCopySelFeatures picks how to convert a value by the type of the output field. It has a branch for esriFieldTypeInteger, but a short-integer output field does not match it, so that conversion is skipped. FLType and DivisionID on FireLine are probably short integers, which would explain why those coded values are lost on copy. The fix is to let the same integer branch also accept esriFieldTypeSmallInteger. Its existing handling, which returns DBNull when the temporary value is DBNull, then applies to short fields as well. I would rather do that than add a separate short-integer branch that repeats the same logic.

For the test, I add a FireLine feature with FLType 1 and DivisionID 2 and make a FIMT copy of the layer. I select the copied feature, run cmdCopyToFireLines, and dismiss the OK message. The test then checks that the last FireLine feature still has FLType 1 and DivisionID 2.